Users can get a recording's transcript as txt or Word, but not as subtitles. The recognition result already carries a start and end time for each segment. Offer an SRT download that turns each segment into one numbered cue with correct SRT timestamps, so transcripts can be used with video.

The recognition result is text with one segment per line, in the form "[start,end]  text". Times are written as minutes:seconds.milliseconds, for example "0:0.020" or "61:0.000". Today the Recording model only keeps the flattened text. I need to keep the raw result on the recording, and I need a small converter that matches each bracketed line with a regex. It folds the colon-separated parts into seconds, parsing with the invariant culture so a decimal comma in the user's locale cannot break it. It then formats the value as hh:mm:ss,fff through TimeSpan. It writes the index, the arrow line, the trimmed text and a blank line. A null result gives an empty string.

The test should pin down sub-second precision ("0.020" becomes ",020"). It should cover a short fraction like "2.5", which must become 500 ms. It should check that minutes past 60 roll into hours ("61:0.000" becomes "01:01:00,000"). It should also show that the output uses Environment.NewLine and ends with a blank line after the last cue.